Three player-life behaviours are wrong.

- If the player dies while a hazard's hit reaction is still running, that reaction can later hand control back to a dead player.
- A heart that is lost again while it is still growing back can end up shown as full.
- After a fresh start that resets abilities, an ability pickup collected in an earlier run stays gone, even though the ability is no longer held. The player can then never get it again.

All three need fixing and covering in the player-life tests.

In HitReaction, OnEnvironmentalHit starts EnvironmentalHitReactionSequence as an anonymous coroutine. Nothing can stop it when OnDeath runs later. Its ending re-enables the Rigidbody, animator, PlayerCombat and Movement. So a real death that lands during the hazard reaction is probably undone once the hazard sequence finishes.

Starting the coroutine by name lets the death path stop it by name. I prefer that to adding an isDead guard at every step of the long sequence. The test should reproduce the timing:
- Take environment damage, wait 0.1 s, then deal lethal damage with TakeDamage(5).
- Run 2.5 s so any leftover sequence would have finished.
- Assert that Movement is still disabled.

For the HUD, the heal grow-in probably keeps animating toward the full sprite even if health drops again mid-animation. The test heals after a 2 s gap, waits 0.1 s so the grow-in is under way, then damages again. After 0.6 s the last heart must show emptyHeartSprite. I also want the path with enableHealEffect off pinned down: Heal(1) should show fullHeartSprite immediately, with no frames run.

AbilityPickup destroys itself whenever its PlayerPrefs key is 1. That key outlives an AbilityManager reset, so a collected pickup never returns even when the ability is gone. The check becomes: stay gone only while AbilityManager.Instance is missing or still has the ability. That keeps the old behaviour when no manager exists.

The test appends to the existing dash-pickup test, where the key has just been written. It then:
- resets the engine and re-registers the scene with Level.Build and AddDashPickup;
- loads the scene and runs 0.3 s;
- asserts that hasDash is false and that "DashPickup" exists again.